The organization API client can link courses and users to an organization, but it cannot create, edit or delete an organization. Pages that manage organizations therefore cannot reach those server operations. They need typed calls for all three that report when the server refuses.

OrganizationApi wraps an HttpClient. It already covers adding courses and users to an existing organization. For a refused link it either returns null through JsonOrDefault or throws through Check. Nothing in it creates, updates or removes the organization itself. I'm adding three members to both the class and IOrganizationApi. Create posts to "organizations" and edit puts to "organizations/{id}". Both use JsonOrDefault&lt;OrganizationDto&gt; so callers get the stored organization back, or null if refused. The interface summaries will say that. Delete uses Accepted and returns a bool, the same way the blob-storage calls report success.

I'm not using Check for create and edit because the callers probably want the server's returned state, and a null for a refusal is simpler than an exception. Tests should confirm each verb and route. They should also confirm that a refused create or edit gives null rather than throwing, and that delete maps a refusal to false. Any fakes that implement IOrganizationApi will probably need the three new members added.